When a strategy looks up an instrument by name, exchange, expiry, option type and strike, and no instrument in the repository matches, the lookup throws a NullReferenceException instead of reporting "not found". This happens for equities, futures and options alike, for example with a mistyped symbol or an expiry that is not loaded. It can crash the strategy plugin or abort a larger operation. The lookup should fail gracefully and fall through to its existing not-found path, the same as when a match exists but has no available instruments.

The lookup picks one of three containers on ClientRepositoryManager.Instance.InstrumentContainer. When sExpiry is "NA" it searches EquityInstrumentContainer. When sOT is "NA" it searches FutureInstrumentContainer. Otherwise it searches OptionsInstrumentContainer with optType and strikePrice. In each branch it calls Find with a predicate and then reads .AvailableInstrument from the result. Find probably returns null when nothing matches, and dereferencing that null throws before the method reaches its infoInst.Length check. The later check also reads infoInst.Length directly, so a matched entry whose AvailableInstrument is itself null would throw there too.

My fix is to switch each of the three dereferences to the null-conditional ?. operator, so infoInst becomes null when there is no match. Then I extend the final condition to test infoInst != null before Length. That keeps the shape of the code and routes both "no match" and "match with null array" to whatever the branch after the check already does. I'm not adding an explicit null check and early return in every branch, because that would triplicate the handling. Catching the exception would hide real errors from the predicates, such as DateTime.ParseExact failing on a malformed ContractExpirationString. That failure still throws, and I leave it alone. I'm also not going to change Find's semantics, since other code probably relies on it.

What the method returns on a miss depends on the code after the check, which I should confirm returns null or some sentinel that callers handle. Callers may also need a look to be sure they treat that value correctly. Tests should cover a non-matching name for each of the three branches and confirm there is no exception and the not-found result comes back. They should cover a match with an empty AvailableInstrument array, and a match with entries returning infoInst[0].